Several game tests need to get from the welcome screen to the title screen. Right now each one repeats the same two steps by hand: player 1 taps until "HOLD ON", then player 2 taps until "~ INTERTWINED ~". I want that path written once and reused. Then the tests read clearly, and a change to the welcome flow only needs fixing in one spot.

The test class has a helper, ToRound, that runs the whole path from welcome to a round. It taps player 1 until "HOLD ON", taps player 2 until "~ INTERTWINED ~", then taps player 2 and player 1 once each to move through the level into the round. TitleShowsCreditsUntilAFreshPress and BuildLaysMirroredRowsWithWallsClipsAndJets stop at the title, or just after it, so they can't use ToRound. They copy its first two TapUntil calls inline. Other tests may do the same and still need a look.

I'll split ToRound in two. The welcome-to-title part becomes its own helper, ToTitle, and ToRound calls ToTitle and then does its two taps. I'd rather do this than add a parameter to ToRound that stops it early, because two small helpers with plain names read better in the tests. Both tests then call ToTitle in place of the copied TapUntil calls. Every assertion stays the same: the title texts, the credits being active, "PRESS ANY KEY", and the 32 pipe clones. Since the behaviour doesn't change, the existing tests passing is all the check this needs.